Double-clicking any of the pricing-calculator fields gs19 through gs24 opens the yssgs1 dialog. These fields should open the yssgs calculator dialog instead, so the formula editor used for pricing matches the one the rest of the form uses. The field's Tag should still be passed in through textBoxX7, and the six handlers should behave the same way.

Each of the six handlers, gs19_MouseDoubleClick through gs24_MouseDoubleClick, builds a yssgs1 form and copies its control's Tag into frm.textBoxX7.Text inside a try block. The rest of each handler, probably showing the dialog and reading a value back, is not in the part I am editing. What needs to change is which dialog class gets built. The least disruptive fix is to swap the type in each handler's declaration and constructor call. I am not merging the six near-identical handlers into one shared method here, because that would widen the change beyond retargeting the dialog.

Because the rest of each handler stays as it is, yssgs has to expose the same members those handlers use. That means at least an accessible textBoxX7, plus anything read after the dialog closes. I still need to open yssgs and check those members exist with matching names and access modifiers. If not, the form needs updating alongside this. I should also check whether yssgs1 is still used anywhere else before deciding whether to keep it. A test should double-click each of gs19 to gs24 and confirm a yssgs dialog opens with textBoxX7 holding that control's Tag, and that the result comes back into the field as it did before.